The numeric-only entry behavior can only be attached to a plain Entry. The payment forms use ValidatableEntry for card and similar fields, so they cannot use it, and letters typed there are not stripped. The behavior should also work when placed on a ValidatableEntry.

Right now EntryNumericBehavior derives from Behavior<Entry>, and it hooks TextChanged directly on the bindable it is attached to. A ValidatableEntry is a View that wraps its own internal entry. Behavior<Entry> won't accept it as an attach target, and it has no TextChanged of its own to hook. So I'll widen the behavior to Behavior<View> and resolve the real Entry: the view itself if it is an Entry, otherwise the wrapped entry of a ValidatableEntry. That needs ValidatableEntry to expose its inner entry. An internal Entry property is enough and keeps it out of the public surface. I prefer this to writing a second behavior just for ValidatableEntry, because then the filtering logic stays in one place.

The edge case is any other View. There the helper returns null, and hooking TextChanged throws on attach. That is acceptable for a misuse, but worth noting. Attach and detach must resolve the same entry, which they do. A test should attach the behavior to a ValidatableEntry, type mixed characters, and check that only digits remain. A second test should check that detaching stops the filtering.